The wrapper for Win32_CreateFolderAction objects cannot bind to or act on a real instance. When it is handed a "CIMV2:"-prefixed reference, it rewrites it into a SELECT query where an object path is needed, and it throws when the reference has no dot. Its own lazy lookup also builds a query instead of a path. Its method call asks WMI for a method named after the class, which does not exist. The wrapper should bind to the instance by its ActionID key and run the action's real method, so that callers can use it at all.

Today the path helper strips the six characters of "CIMV2:" and then turns the remaining "Class.Key=Value" text into "SELECT * FROM Class WHERE Key=Value". If there is no dot, IndexOf returns -1 and Substring throws. The lazy classInstance getter passes "SELECT * FROM Win32_CreateFolderAction WHERE ( ActionID = ... )" as the path argument of the ManagementObject constructor. That constructor takes an object path, so the query string probably never resolves. The invoke method then calls InvokeMethod with the name "Win32_CreateFolderAction". That is the class name, not a method, so WMI has nothing to run.

The path form is what ManagementObject wants, so I am keeping the text after "CIMV2:" as it is. I am dropping the query rewrite rather than adding a guard for the missing dot. Without the rewrite, a dotless reference no longer throws at this point; it reaches WMI as it is. The getter will build "Win32_CreateFolderAction.ActionID=\"...\"" directly. The value still goes through EscapeWql. Quoting inside an object-path key probably needs the same backslash and quote escaping, but that is worth a look. A null ActionID still escapes to null, so the key value in the path ends up empty, and I am updating the comment to say so. The method call becomes "Invoke", probably the method the action class inherits from CIM_Action. The cast of ReturnValue to uint stays as it is. I still need to check whether any caller of the path helper expects a SELECT query back.

Tests should pin three things. A "CIMV2:Win32_CreateFolderAction.ActionID=\"x\"" input should come back as "Win32_CreateFolderAction.ActionID=\"x\"", and input without the prefix should pass through unchanged. The lazily built instance should carry a path keyed on the escaped ActionID. The method invoked should be "Invoke".